When a saved parameter file is loaded, a parameter with no ValueType entry takes on the type of the parameter read before it. For example, a plain number can end up typed as a date. Each parameter should keep only its own type, and have none when the file gives none.

In the loops that read each Parameter node, Parameter, Value and PersianName are set fresh on every pass. ValueType is only assigned inside the check that SelectNodes("ValueType").Count is non-zero. When that node is missing, ValueType still holds whatever the previous parameter set. That stale type then goes into the grid and into Params, and later handling, such as date conversion, probably acts on it.

The simplest fix is to reset ValueType to an empty string just before each check, in all three places that read parameters. I considered restructuring the reads, but that isn't needed. The third site checks the same condition twice, which is redundant but harmless, so I leave it. A test should load a file where a typed date parameter comes first and an untyped one follows. It should check that the second row shows an empty type and that its entry in Params has an empty ValueType.